Approval screens show stale data. After the first approval is opened, opening a different approval, or refreshing its approvers after one is deleted, can bring back the first approval's details and approver list instead of the one asked for. Each request should load the approval and approvers for the ID it was given. Separately, saving an approval whose record cannot be resolved crashes with a null reference instead of simply reporting failure.

The loader for the approval edit model runs string.Format on sqlApprovelsList and sqlApproversList, and the method that refreshes approvers after a delete runs it on sqlApproversList, then each writes the result back into those same names. Those templates are probably shared fields holding a {0} placeholder. If so, the first call replaces the template with a query that already has an ID baked in. Later calls format a string that has no placeholder left, so they keep running the first ID's query. That matches the stale results. I'll format into locals, approvalSql and approversSql, and leave the templates alone. I'll also keep the existing escaping of single quotes and the empty-string fallback for a null approvalId in the delete path. I'm not moving to parameterised queries here, because that would mean changing the templates and how GetGridResults is called. A narrow fix is enough for this bug. Other uses of these templates elsewhere in the file still need a look for the same write-back.

In the save path, approval comes out of the block before it and is then dereferenced for ApprovalTemplateID. When nothing was resolved it is null, and that throws. Returning false there lines up with the method's boolean success contract. Tests should load two different approval IDs one after the other on the same service instance and assert that each gets its own data. They should do the same for delete followed by refresh, and check that a save with no resolvable approval returns false.